The document model's simulated-metrics resolution copies the same "take the status, top and bottom bar from elsewhere unless the document set them itself" logic in several places. The copies already differ: bars inferred from container controllers skip the status bar, while document defaults include it. XML reading also goes through a local one-off helper class instead of the shared XML extension helpers the rest of the code is moving to. The dependency classes carry properties nothing reads. I want one consistent inheritance rule, uniform XML access, and no dead members, with results unchanged for real storyboards.

Today the method that builds effective simulated metrics clones the model's own metrics. For a view controller in a Storyboard it then fills top and bottom bars from whatever InferFromContainers returns. After that it fills status, top and bottom bars from DefaultSimulatedMetrics, and finally orientation and destination when they are null. Each bar is an inline block of the form "if not set here and set there, copy the value and mark it set". Meanwhile a static Inherit helper lower in the file already does the same for top and bottom bars. So the rule exists three times, and only the defaults copy handles the status bar.

I want both call sites to call Inherit, and I want Inherit to also carry StatusBar and StatusBarSet. The alternative is to leave the inline blocks and add a status-bar block to the container path. That keeps the duplication that caused the drift, so I'm not doing it. Orientation and destination stay inline, because their rule is different: they test for null, not a Set flag.

Extending Inherit is a real behaviour change, so I have to check a few things. InferFromContainers may now pass a status bar through when a container has one set. I need to look at whatever Inherit's existing callers, probably inside InferFromContainers, do with a status bar, and decide whether that is wanted. It probably is, since a status bar is just as much a container-level metric. The Set-flag semantics have to hold: an explicit nil sets the flag with a null value and must still block inheritance. Order also matters. Container inference runs before defaults, so inferred bars win over document defaults, and that order stays as it is.

The XML reads in OnElementChanged and ReadFrame move from the ModelXml statics to XElement extensions: AttributeOrDefault for strings, bools and floats, and SafeElementByKey for canvasLocation. Two details need care. First, the float overload has to be picked explicitly with 0f so the types match. Second, Element can be null here; the existing code uses xml?.Element right next to these calls. So I need to confirm that AttributeOrDefault and SafeElementByKey tolerate a null receiver the way the old statics probably did. Once these calls are gone, nothing in this file spells an XLinq type name, so the System.Xml.Linq using can go. The same replacement runs through the other model files, and ModelXml can probably be deleted once no callers remain.

The Dependencies, Deployment, Development and Plugin classes have only auto-properties, and nothing reads them. ServerTypeSystem still refers to these types by name, so I keep them as empty Serializable classes rather than delete them, and I update the summary to say why they exist. In the same spirit, SimulatedStatusBarMetrics loses its unread StatusBarStyle, and the parser then builds the status bar without reading that attribute.

Tests should check the following. Defaults fill status, top and bottom bars only when the model left them unset. An explicit nil bar on the model survives defaults. A bar inferred from a containing navigation controller takes priority over the default, and a status bar set on a container now comes through. Orientation and destination still come from defaults when null. On the XML side: a missing canvasLocation gives RectangleF.Empty, a present one yields its x and y; useAutolayout and useTraitCollections default to false; and a document with no root element does not throw.